The child-row gathering code in the LanvaNex.Datamanager namespace uses the names row1 and row2 for the two sets of child rows it fetches. One set is looked up by the parent's Original values and the other by its Current values, and the names hide that difference. Readers have to rely on trailing comments to tell them apart. The arrays should have descriptive names so the ordering logic reads clearly. Behaviour must not change.

The method builds ChildRows in a set order. First it takes the deleted children found by calling GetChildRows with DataRowVersion.Original on the parent. Next it takes the deleted children found through the DataRowVersion.Current lookup. Last it takes the non-deleted children from that same Current lookup. The existing comment explains why both lookups are needed: deleted children only carry Original values. But the arrays are called row1 and row2, and row2 is read in two separate loops. A reader has to keep going back to the comments to remember which version each array came from. That makes the deleted-first ordering harder to check than it should be.

I'm renaming them to originalChildRows and currentChildRows, so each name says which version it holds. I'm keeping the loops and conditions exactly as they are, including the negated deleted check. Merging or rewriting the loops would be a behaviour-level change, and that is outside a rename. Both arrays are local to this method, so nothing else should need updating. Any existing test of child-row ordering, deleted rows before live rows, should still pass unchanged. If one exists, that is the check I'd rely on.